The "Generate report" workflow in the gas module stops with a not-implemented error when it is started. Users have to be able to pick one of the reports the document defines in a wizard and see a preview of it. Confirming with OK or double-clicking a report should open the preview, and cancelling should just close the wizard. The test suite should cover this path.

Right now wfGenerateReport checks LicenseAvailable and then throws NotImplementedException with the workflow's resource text, so the tests have nothing to drive. I'm building it the same way as the other workflows. A workflow container holds a ChooseReportData control filled from Document.ReportEngine.Reports() and stored under the "reportData" key. Its Closed handler either hides the user controls on a non-OK result, or previews SelectedReport. A double click on the control takes the same preview route. ShowReport returns early when no report is selected. The body goes into an internal GenerateReport so the test can call it directly without going through the licence check, the way the other test helpers call workflow internals.

In the tests, Workflows() currently builds a fresh WorkflowSupport from session.Document. The new workflow goes through WorkflowSupport.WorkflowExplorerFlyIn, and the session's WFCONTROL and WFBUTTON commands probably only reach containers shown through the session's own support. So the helper should use session.WorkflowSupport instead. The other tests that use this helper still need to be checked to make sure they keep passing. The new test creates a TB_REPORT table with two rows, sets reportDataListBox to "Armaturen", presses OK, and asserts that the output contains "Report preview: Armaturen". That pins down that the chosen report is the one previewed, not the first entry.